The monitor pane no longer builds after the SPC and display-type enums were renamed and the data namespace imports were switched. Its code-behind still uses the old names for the custom time frame and the SPC display type, and its unqualified thread-pool and sleep calls probably no longer resolve cleanly. The pane should compile again and behave exactly as before. Choosing the custom time frame should still open the date picker. Displays other than the process/SPC kind should still collapse the Pareto column. Data loading and the delayed render should still run off the UI thread.

In the date-range selection handler, the pane first stores the chosen time frame on the MonitorDisplayObject. It then checks whether that time frame is the custom kind and, if so, opens an AlveZa.DatePicker whose DatesChosen event feeds UpdateDateRange. The check is made against SPCTimeFrameTypes.CustomRange, which is the old member name. The loaded handler collapses ParetoColumn when the display type is not MonitorDisplayObject.DisplayTypes.SPC. Both the enum and the member there are also old names. The enums are now SPCTimeFrameTypes.Custom and MonitorDisplayObject.MonitorDisplayTypes.Process, so these references need updating. I treat Process as the same display kind as the former SPC value, because only that kind keeps its Pareto chart. The remark about the column never widening again should still hold, since I am not touching that logic.

Two other calls are written with a partial namespace: UpdateDateRange's Threading.ThreadPool.QueueUserWorkItem and the one-second Threading.Thread.Sleep inside Task.Run before the grid renders. MonitorDisplayObject now imports AlveZa.FenbeTro and its BeltadorSPC namespace. Something among the project's imports probably exposes its own Threading namespace, which makes the partial name ambiguous. Fully qualifying both calls as System.Threading is the smallest fix and doesn't depend on import order. I prefer that over adding an Imports alias, which could mask other clashes in this file.

The edge cases stay as they are. The custom time frame is still stored even if the user closes the picker without choosing dates. The pool-thread GetDataByRange call is still skipped while LoadingData is true. After the Await, rendering still happens back on the UI thread at 96 DPI. I need to check the rest of this class, and the XAML bindings for the monitor pane, for any remaining use of DisplayTypes, SPC or CustomRange. I also need to confirm that MonitorDisplayTypes is reachable through MonitorDisplayObject.

For tests, the main check is that the pane compiles against the renamed types. A test could also confirm that selecting the Custom item still triggers the picker path. It could confirm that a non-Process display collapses the Pareto column while a Process display leaves it alone.